The RDP file import names its per-file progress share `prog`, and the AD import calls the same value `iteration`. Neither name says what the value is. The share should have one clear name in both importers so the progress code reads alike and is easier to maintain. Progress behaviour must not change.

In the RDP file import worker, `prog` holds `100 / _importList.Count`. It is added to `progressPercentage` after each connection is saved, and then passed to `_importWorker.ReportProgress`. When a file is missing, the same `progressPercentage` is reported again without the share being added. The AD import does the same with `iteration` and `percent`. The short names hide that this is the step the bar advances per item. I want one name in both places. `progressStep` describes the value better than `iteration`, which sounds like a loop counter, so I take `progressStep` over keeping either current name.

This is only a rename. The integer division and its rounding shortfall described in the comments stay exactly as they are, as does the guard against an empty list that the AD comment relies on. Whether the RDP path can reach the division with an empty `_importList` probably still deserves a separate look, but it is out of scope here. The only other thing to check is that the renamed local is not used elsewhere in either method. A test should confirm that the reported percentages for a given list size are identical before and after the rename.